Many source files in the NorveRex views layer have piled up `using` directives that nothing in the file references. They clutter the headers, hide the real dependencies, and trigger IDE warnings. They should be cleaned out so that each file imports only what it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. Several appear unused by anything in the body: Telerik.Windows.Controls.Chart, PowerSeries.Communication.Contracts.Context, NorveRex.TransientListItem, the ReportEntities and TransientListEntities namespaces, NorveRex.PresentationEntities.Context, NorveRex.Framework, and the two UnifiedSetup namespaces. The code still needs the reporting, printing, Telerik.Windows.Controls, presentation-entity and Mvvm extension imports, so those stay. I'm doing the same pass across the other view and controller files rather than fixing this one alone, so the cleanup stays consistent.

Removing a `using` can't change runtime behaviour. The risk is at compile time. An extension method such as one from PowerSeries.Core.Mvvm.Extensions stops resolving, and the build fails, if its namespace goes, and removing an import can also change which type an ambiguous name binds to. XAML code-behind and generated partials may rely on imports too. So I only remove what the IDE flags as unused. The check afterwards is a clean build of the whole solution with no new errors or warnings, and the existing tests should still pass.